The remote programmer connection still builds its two incoming BLE message queues, one for events and one for responses, on the older synchronous queued-publication type. They should move to the asynchronous queued publication so they match the rest of the BLE stack. Events and responses must stay on separate queues, so a slow event handler never delays a waiting request's response.

Today the connection creates `_bleEventPublisher` and `_bleResonsePublisher` as `QueuedPublication<ISerializedMessage>`, each with a display name ("BLE Event Publisher" and "BLE Request Publisher"), a handler and `_logger`. The fields are typed as `IQueuedPublication`. I switch both the construction and the field types to the async queued publication and its interface. That constructor probably takes no name, so the name argument goes away. Log lines from the queue may then not say which queue they come from, and I need to check whether that matters.

I keep the handlers as they are: `HandleBleEventAsync` and `HandleBleResponseMessage` stay wrapped in `AwaitSynchronously`. I do not yet know whether the async type accepts a task-returning delegate, and keeping the wrap leaves the per-queue processing order as it is. I keep the two queues separate, for the reason the existing comment gives. Every other place that touches these fields, such as enqueueing, disposal and closing, still needs a look against the new interface. A test should show that a response is delivered while an event handler is blocked, and that messages within each queue are handled in order.